In the Rayfin IMU panel, pressing the zero button with an empty or non-numeric value in the IMU zero field makes the command fail with an unhandled parse error instead of giving the user any feedback. Users can type anything into that box, so this is easy to hit. What is wanted is that bad input is refused politely: the user sees a clear message saying the zero value must be a whole number, and nothing is sent to the camera until the value is valid.

Right now IMUZeroCmd calls int.Parse on the IMUZero string and passes the result straight to SetIMUConfigurationAsync. The existing comment even admits that int.Parse throws when the text is empty or not a whole number. So the view model trusts the text box, and any stray character or a cleared field turns into an exception inside a RelayCommand handler rather than a message the user can act on.

I'll switch to int.TryParse. On success it sends the same call with the parsed value. On failure it sends nothing and shows "The zero value must be a whole number." To show that message I'll inject IDialogService from SoldeNia.WPF.Shared.Dialogs through the constructor, not call MessageBox directly, so the view model stays testable. The one WPF-specific piece, the MessageBoxButton.OK argument, goes in a small private ShowError helper so it sits apart from the command logic. The constructor signature changes, so the parent view model that builds IMUVM now has to pass its dialogService. Any other place that constructs IMUVM, probably tests, still needs a look.

Edge cases: an empty string, whitespace, decimals like "1.5", and values beyond int range all fail TryParse and should produce the message with no REST call. A leading sign such as "-3" parses and is sent as before. A test should use a fake dialog service and a fake or mocked RestHelper. It should check that valid input reaches SetIMUConfigurationAsync with (0, 0, value) and that invalid input shows the dialog once and makes no call at all.